With items enabled at equal weights, the item spawner under-draws the first enabled kind. The weights describe how often each kind should appear, so equal weights should give every enabled item a real chance. I want the spawner to draw among all enabled items in line with their weights, and a test to prove the first kind also appears.

In spawnRandomItem the draw is UnityEngine.Random.Range(1f, m_TotalProbability). The spawner then subtracts weights in order until the value reaches zero. Because the draw starts at 1 and not 0, the low end of the range is never reached. The first enabled item loses that slice of its share, and with small equal weights it can be picked almost never. The fix is to draw from 0f to m_TotalProbability, which is what the weighted walk expects. The comment above it should say the range starts at 0. Its worked example (weights 2 and 3, a draw of 4 picks the second) still holds. I am not changing the subtraction loop or how the weights are built. Shifting the start of the range fixes the bias directly, and the walk is already correct for a draw that begins at 0.

The test should pin this down with a deterministic run. I will build a small level with spawn tiles and enable only the first two items. I set ItemSpawnInterval to 0.2, NumOfItemPerSpawn to 4 and MaxSpawnedItemCount to 4, then add a NormalItemSpawner wired to the ItemManager. After RunToPlay I call Random.InitState(3) so the draws repeat on every run. I run until SpawnedItemCount is 4, then check that the distinct on-grid item types are exactly Ice and Wind. This shows both enabled kinds appear, the first included, and that nothing disabled slips in.